The doc summary at the top of the TTX module, which describes the layout of the timetable program's import files, wraps unevenly. Its opening line runs well past the width the other lines keep. It should read evenly, with the same wording, so it stays easy to scan.

The summary on Module TTX explains the import behind the ファイル menu's mnuFileTT. The .ttd, .ttm and .tt1 files are read one value a line through srReadData in the layout of stubs/sample.ttd: a TTXVer version line, then the teacher, class and subject counts and names, then each class's teacher numbers for weekdays 1 to 7 and periods 1 to 10. The text is accurate, so I keep every word. Only the opening line is too long, and the rest of the paragraph wraps around it. I'll reflow the whole summary rather than break that one line, so no short orphan line is left in the middle. New comments in the TTX tests I'm adding keep a similar width.

The line with the Japanese menu name is the one to watch. Its wide characters make it look longer in an editor than its character count suggests, so I'll break a little early there. This is a comment only. Nothing in the import changes, and no test checks it beyond the build passing. The new tests against sample.ttd already cover the behaviour the summary describes.